Two problems in the search-field and name-to-JS helpers. Numeric search values are validated against the server's current culture, so under a comma-decimal locale a valid "3.14" can be rejected. Double quotes in names are HTML-entity-encoded instead of JavaScript-escaped, which leaves literal "&quot;" in the string.

Right now the float branch calls float.TryParse on SearchValue with no culture, so the thread's current culture decides. On a machine set to a locale like de-DE, "3.14" fails or is read differently, and if it fails the value becomes null. The comment says only parseability matters and the raw text is kept, so I only need the check itself to be culture-independent. Passing NumberStyles.Float with CultureInfo.InvariantCulture does that, and the original string is still returned unchanged.

In the JS-friendly name builder, single quotes become \' but double quotes become &quot;. Inside a single-quoted JS literal that entity is never decoded, so the name shows the entity text. The fix is to emit \u0022 instead. That is a valid JS escape, and it keeps a raw quote out of any HTML attribute around it. The existing test ArtifactRenamingOrNameToJsonFriendly_WithSpecialCharacters_EscapesProperly asserts &quot;, so its expectation and doc comment have to change to \u0022. A culture-specific parse test would also help.